Converting a video to a PNG Sequence never detects an existing output folder. If a folder with the same name is already there, the conflict prompt ("Overwrite / Add Counter / Cancel") never appears and new frames are written into the old folder. The folder is also created before the user decides anything, so cancelling a conflict can still leave a stray folder behind. PNG sequence output should get the same conflict handling as single-file output. A quality setting that does not parse should fall back to 80, not end up as 0.

Today the PNG Sequence branch builds the sequence folder path, calls Directory.CreateDirectory on it at once, and sets outputPath to the frame pattern "frame_%04d.png" inside that folder. The conflict block then tests File.Exists(outputPath). That checks for a file literally named with "%04d", which never exists, so a sequence folder is never treated as a conflict. The counter and "_Converted" renaming paths never run for sequences. Because the folder is created before that point, any later bail-out still leaves it on disk.

I want outputPath to be the folder itself while the conflict logic runs, and only afterwards turn it into the frame pattern. I also want the existence checks to see folders, so I'm switching File.Exists to Path.Exists in the initial test, in both counter loops and in the "_Converted" check. Path.Exists returns true for either a file or a directory. I probably need to confirm the target framework provides it. For ordinary file outputs nothing changes, except that a directory sitting at the would-be file path now also counts as taken, which is reasonable. The renaming code works on Path.GetFileNameWithoutExtension and Path.GetExtension of outputPath. For a folder named like "clip_<timestamp>_Seq" the extension is normally empty, so the counter gives "clip_..._Seq (1)". That works without a special branch. Once the name is settled, I create the directory (CreateDirectory is harmless if Overwrite picked an existing one) and append "frame_%04d.png". This happens before the status is set to Processing, keeping the rule that a cancelled conflict never shows Processing. The alternative is to keep the early creation and special-case the check to test the folder, but that still leaves empty folders on cancel and duplicates the renaming logic.

Separately, int.TryParse writes 0 to selectedQuality when parsing fails, so the initializer of 80 is lost. I'll reset it to 80 explicitly on failure.

Tests should cover these cases. An existing sequence folder plus "Add Counter" should produce a new folder with " (1)". The auto-named case should go to "_Converted". Cancelling should leave no new folder. The frame pattern should end up inside the chosen folder. An unparsable OutputQuality should yield 80.